The test helper that stands up a player always starts in a fresh, throwaway data folder and deletes it on dispose. That makes it impossible to test a program's second start against what the first start saved (save, then load or load previous). Tests need to restart the program in the same folder, and the folder must survive between starts.

Right now Session makes a new temp folder in a field initializer. Its constructor takes a list of data file names and writes a stub "<GeoVis3DData />" into each one. Dispose always deletes Folder. So every Session is a clean first start, and nothing a session saves can be seen by a later Session. For the save/load tests I want one session to save a project and a second one to start in that same folder. I'll make the constructor take an optional folder. With null it creates its own folder through a static NewFolder and owns it. When a folder is passed in, the caller owns it. Dispose then deletes only an owned folder, and a static Delete lets the caller clean up a shared folder after the last start. Delete keeps swallowing IOException as before.

The dataFiles parameter goes away. It only wrote a stub file, and a caller can do that directly in a folder from NewFolder. StartTests now does exactly that for temp.gvx and deletes the folder afterwards. The test to pin down is saving every sample kind, starting again in the same folder, loading, and getting identical samples.